The backup crashes with an exception when the configured backup base path is not a valid absolute path. It should fail cleanly and report a message instead. Separately, ROBOCOPY receives mangled arguments when a source or destination path ends with a backslash, such as a drive root.

The validation step builds `new Uri(BackupBasePath)` so it can check `IsUnc`. The constructor throws a `UriFormatException` on relative or malformed input, so a bad setting surfaces as an exception instead of a failed backup. I'll switch to `Uri.TryCreate` with `UriKind.Absolute`. On failure it sets `BackupResult.Message` through `MonitorMsgManageClass.ConvertMonitorMsg`, logs through `_logger.Error`, and returns false. That keeps the method's boolean contract so the caller handles it like any other validation failure. The message code (73201094) and log code (73201084) differ, and I should confirm both are the intended entries.

The second problem is in building the command list. Each path is wrapped in quotes, but a trailing backslash just before a closing quote is read as an escaped quote. A root like `D:\` then swallows the quote, and the arguments run together. Doubling the trailing backslash when `EndsWith("\\")` fixes this, and paths without one stay as they are. A test should check that a value like "abc" fails cleanly, and that `D:\` produces a doubled backslash inside the quotes.